The key collection wraps its dictionary access in explicit casts to Object on keys and values. These casts add nothing. They clutter the code and trip code-analysis warnings about redundant casts. Add, the indexer, Contains and Remove should read cleanly and behave exactly as they do now.

Add, the indexer getter, Contains and Remove in this KeyProperties collection all reach base.Dictionary. Each one first upcasts the String key, and in Add the KeyProperties value, to Object. The dictionary's members already take Object parameters, so those conversions are implicit reference conversions. No boxing happens because the key is a String. Dropping the casts leaves the compiled calls the same. The one cast that still matters is the downcast to KeyProperties on the indexer's return, since the dictionary hands back Object. That one stays.

The HashProperties collection has the same pattern, so I'm cleaning it up in the same way to keep the two consistent. I'm also clearing nearby analyzer noise: the FromXmlString downcasts to RSACryptoServiceProvider and a stray double semicolon. No new test is needed. Existing behavior around adding, looking up, checking and removing keys should be unchanged, including exceptions on duplicate keys.